The credit-note and debit-note parsing in this file refers to the document-type enum through a local alias, `TipodeComprobante`, that exists only in this file. Anyone reading it has to look up the alias to learn that it just means `Common.Enumeradores.Comprobantes`, and searches for uses of the real enum type miss these lines. The file should refer to the comprobante types by the enum's real name, like the rest of the namespace imports do. Behaviour must not change: the same type codes, the same Factura/Boleta check, and the same `EsNotaBoleta` result.

Right now the file has `using TipodeComprobante = Common.Enumeradores.Comprobantes;` next to the `Constantes` alias. It uses that alias in two places. The credit-note block sets `cdp.IdTipoComprobante` from `TipodeComprobante.NotaCredito`, and the debit-note block sets it from `TipodeComprobante.NotaDebito`, both formatted with "00". Each block then parses the `DocumentTypeCode` of every billing reference with `int.Parse` and compares it against `TipodeComprobante.Factura` and `TipodeComprobante.Boleta`. It sets `EsNotaBoleta` when the reference is a Boleta.

None of this is broken. The cost is readability and findability. The alias is a second name for `Comprobantes` that lives only in this file. It also has a Spanish-ish name that is unclear next to the enum it points to. Someone searching for `Comprobantes.` across the solution won't find these comparisons.

One option is to spell out `Common.Enumeradores.Comprobantes` in full at every use. That would make the already long conditions even longer. A cleaner option is to import the `Common.Enumeradores` namespace, drop the alias, and write `Comprobantes.Factura` and the other members directly. That matches how `Common.Entities` and `Common.Support` are already brought in. I'm keeping the `Constantes` alias as it is, because it isn't part of this cleanup.

The risk with importing a whole namespace is ambiguity. If `Common.Enumeradores` declares a type whose name clashes with something from `UBL20`, `UBL21`, `Common.Entities` or `System`, then unqualified references elsewhere in the file would stop compiling. `Comprobantes` itself could also clash. I probably need to build and check that. The explicit `Common.Entities.CDP` qualification stays regardless. All uses of the alias have to be switched at once, or the file won't compile. It looks like there are eight references in the two blocks. I'll search the whole file so none are left behind.

The values are unchanged because it's the same enum. The casts to `int`, the "00" formatting, and the `int.Parse` behaviour on non-numeric codes all stay exactly as they are. A test should pin down three things. First, a credit note gets `IdTipoComprobante` equal to the two-digit code for `NotaCredito`, and a debit note gets the code for `NotaDebito`. Second, a reference with the Boleta code sets `EsNotaBoleta` to true and one with the Factura code leaves it false. Third, a reference with some other type code is skipped by the Factura/Boleta branch.